When the continue flow reaches its failure branch and the server response is missing, is not valid JSON, or has no error_code, the handler throws and the flow stops. It should instead fall back to the generic error popup so the player is not left stuck.

In the failure branch, ContinueStep is set to 53. The code casts notice to WWW, parses wWW2.text with LitJsonMapper.ToDictionary, and calls ToString on GetSafeValue("error_code"). Several things can throw here. notice may not be a WWW, so the cast yields null and the .text access fails. The body may not parse as a JSON object. GetSafeValue may return null when the key is absent, and ToString on null throws. Any of these exceptions escapes the handler before the popup logic runs, including the 99006 special case.

I plan to wrap the extraction in a try/catch that leaves result3 at 0 on failure. That sends the flow down the same path as a response with an unknown or zero code. I'm choosing this over separate null checks because the failure points are of different kinds, and I only need the best available code or 0. int.TryParse already covers a code that is not numeric. A test should feed a null notice, a non-JSON body, and a body without error_code, and check that each one reaches the generic popup with result3 of 0, while an error_code of 99006 still gets its special handling.